The flight data controller, the piece that follows a flight specification while it is being edited, has no test coverage. Nothing checks that an edit to an incomplete flight is only announced to listeners, both observers and event handlers. Nothing checks that completing the flight moves the controller into waiting for its calculation. Nothing checks that calculated masses above the flight's limits are reported as outside them. A regression in any of these would only show up in the application. I want a test that exercises this behaviour against the installed domain.

CFlightDataController takes an EFlightSpecification and follows it. When the specification changes, it publishes a FlightSpecificationChangedEvent through the observer pattern and also raises a .NET FlightSpecificationChanged event. It has a State, it exposes IsAwaitingFlightCalculation, and it can check a FlightLog's masses against the specification's limits through AreAircraftMassesWithinLimits. None of this is pinned down by a test. The test file already uses DomainInstallationFixture for domain-level tests, so the new test class can use the same fixture and get installed users such as ABCPILOT.

The test class implements IObserver itself and records the string form of each raised event. That lets me assert the exact sequence of observer notifications next to a simple counter on the .NET event, and it avoids writing a separate stub observer. The scenario runs in three steps. First, setting only a departure airport leaves the flight incomplete. I expect exactly one FlightSpecificationChangedEvent, one handler call, and no pending calculation. Second, adding an aircraft state and a destination should complete the flight. The controller should then move to ApplyingDefaultValuesState and report that it is awaiting the calculation. Third, I set a take-off mass limit of 70000 kg and assign a flight log with a take-off mass of 72000 kg, and AreAircraftMassesWithinLimits must return false.

There are some edge cases. I probably need to confirm that the events list stays at exactly one entry after the first step. The later assertions look only at state, so extra events from the completion step are not asserted against. The aircraft state comes from an EAircraft with a default EAircraftType through CreateStateObject. I still need to check that this is enough for the specification to count as complete, and that the second constructor argument of the controller (true) is the right mode for this test. I use Guid.Empty as the specification id, which should be fine for an in-memory flight.

No production code changes here; this is only a test. Its value lies in the ordering of the three assertions: the first edit only announces, the completing edit enters ApplyingDefaultValuesState and sets IsAwaitingFlightCalculation, and the mass check fails when the take-off mass is above its limit.